When a new log file opens, the previous log is zipped and deleted. Today it picks the newest other .log in the logs directory, whatever it belongs to, so logs from an unrelated series sharing the directory can be archived and removed. Archiving also fails when a zip with the target name already exists. Only the previous log of the same rolling series should be archived, and an existing zip should be reused.

Right now the method lists every *.log in _logsDirectory, drops the one whose FullName equals actualFile, and takes the newest by CreationTimeUtc. Nothing ties the chosen file to the file that just opened. If another logger or series writes into the same directory, its newest file can be zipped and then deleted under the wrong series. The archive is also opened with ZipArchiveMode.Create. That mode probably throws when the .zip already exists, for example after an earlier partial run or a name collision. The log is then left behind and this step keeps failing.

I'll add a filter that takes the stem of actualFile's name, trimming trailing digits and underscores. A candidate counts only if it starts with that stem and the rest of its name is digits or underscores. That accepts rolled names like app_20240101_1 and rejects application.log when the stem is "app". One edge case: if actualFile's name is only digits and underscores, the stem is empty and any all-digit name matches, which seems acceptable. I'll switch to ZipArchiveMode.Update so an existing zip is opened and appended to. If an entry with the same name already exists, this likely adds a duplicate entry, which is worth a look. Tests should check that a foreign-series .log is left alone, that a same-series log is zipped and deleted, and that an existing zip does not stop archiving.